When a report is generated for a ReportId whose data is already cached, the report comes out without its data. On that path the cached data is never connected to the new report's data sources. Reusing cached data should give a report filled exactly like a fresh one.

Right now, when ReportId is greater than zero and ReportDataManager already holds data for it, the code only loops over ReportDataManager.GetAll(ReportId) and calls SetGeneralReportData for each entry, then returns early. Font overrides, axis setup and header visibility are skipped on purpose. The problem is that nothing on this path tells the new report's data sources which report id to read from, so the cached data stays unreachable. The comment in the sibling generator says as much: the cached data is passed on by setting a new DataSourceIdGetter. This path needs the same.

I'll call Betta.Report.ReportGenerator.SetDataSourceReportId(report, ReportId) before the loop, and the same in the other generator, rather than writing my own wiring. That keeps both cached paths alike. I'll also update the comment to say the data sources are pointed at the cached data. A test should generate twice with the same ReportId and check that the second, cached report is bound to that id and shows the same data as the first.